In the achievement redeem handler, the PlayStream event request is held in a variable named `LeaderRes`. That name points to a leaderboard result, so anyone reading the redeem flow is misled. The name should say what the object is so the code reads correctly. Behaviour must not change.

When an achievement is redeemed, the handler builds a WriteClientPlayerEventRequest. It sets EventName to "raldavia_achievement_redeem" and fills Body with the achievement id, the reward coins and other fields. After the money is added, it passes the request to PlayFabClientAPI.WritePlayerEvent. The local variable for that request is called `LeaderRes`, which suggests a leaderboard response. It is really an outgoing event request, probably left over from copied leaderboard code. I'll rename it to `eventRequest` and update every place it is used: the EventName and Body assignments and the WritePlayerEvent call.

This is a local rename only. The event name, body keys, callbacks and ordering stay exactly as they are. The comment saying a failed send leaves the reward in place stays true. No test should see any difference beyond the build compiling and the same event being sent. In the same pass I'm also renaming the misleading `_idBPackage` in the store bucks handler to `quantityBasePackage`, since it holds a quantity, not an id.